The report serializers hard-code bit widths and sizes as bare numbers: the vessel activity ID in 4 bits, the Norwegian stock type ID in 2 bits, the Cantarilho licence string with a size argument of 5, plus port IDs (15 bits) and FAO species IDs (14 bits) in sibling serializers. The same numbers recur in every versioned Serialize and Deserialize path. Each field's width should be defined once and shared by every writer and reader, so that the two sides cannot drift apart and the encoding is clear to read. The wire format must stay exactly as it is today.

This serializer writes and reads the vessel activity, the Norwegian stock type and the Cantarilho licence in several places. The main Serialize method and its matching Deserialize each handle all three. There are also several version-specific writers: some set a local `float v` to 4, 10 or 11 and then branch on `v == 1 || v == 2`, and another writes the stock type behind a presence flag with no version check at all. Together these repeat the literals 4 and 2 in calls to `ConvertNumberToBits` and `RetrieveNumber`, and 5 in the `ConvertStringWithEmbeddedSizeToBits` and `RetrieveStringWithEmbeddedSize` calls for the licence.

The problem is duplication. Nothing ties the writer's 4 to the reader's 4. If someone widens the activity field in one method and misses another, every later field shifts and the decoder silently misreads the rest of the message. Sibling serializers have the same issue: the vessel activity is 4 bits there too, ports are 15 and FAO species are 14. Comments in those files restate the widths in prose ("takes 4 bits, so 0 to 15"), which is a third place that can go stale.

I plan to introduce named constants, `ENCODING_VESSEL_ACTIVITY_BITS`, `ENCODING_NORWEGIAN_STOCK_TYPE_BITS`, `ENCODING_CANTARILHO_LICENSE_STRING_LENGTH`, `ENCODING_PORT_ID_BITS` and `ENCODING_SPECIES_ID_BITS`, and replace every literal with them. Several serializers need the vessel activity and port widths, so private constants in each file would bring back the same duplication. The constants belong somewhere all the report serializers can reach, probably a shared base class or a common constants holder. I still need to check where the other shared encoding helpers live. I considered per-field helpers such as a WriteVesselActivity/ReadVesselActivity pair. That would remove more repetition, but it would also reshape control flow in the version-branching code, which is riskier, so I'm limiting this to a pure literal substitution. I am also not changing the `Converter` signatures.

The key constraint is bit-for-bit compatibility. Reports already encoded with 4, 2 and 5 must still decode, so each constant must equal the literal it replaces exactly. The behaviour of every branch stays the same. The version 1 and 2 stock-type path still writes the ID without a presence bit, and the later paths still prefix it with a boolean flag. Only the width argument changes its spelling. I'll keep the existing comments accurate, since they quote the numeric ranges.

Other places need the same treatment. The sibling serializers use 4 for vessel activity, 15 for port IDs in departure and inspection reports, and 14 for FAO species. Any remaining serializer that encodes these fields should be searched for the same bare literals. A missed one would still work today, but it would defeat the point. It's also worth checking whether the `float v = ...` methods duplicate logic that the main path already has. I'll leave that alone here.

Tests should pin down the wire format rather than just round-tripping. A round-trip passes even if both sides change width together. So I want golden bit sequences for representative reports in each version: activity IDs at 0 and 15, stock type IDs 0 through 3, a null stock type, and a licence string present and absent. Each serializer's output should match those sequences exactly. Deserializing the same sequences should yield the original IDs and strings.